When a Baidu account download is attempted for an account that is not linked to the user's AG system, the failure behaviour has no test. The download should report failure, return no file list, and explain why in the error message. That explanation is what the user acts on.

The tests already cover things like reading the download time from a file name through AccTreeData.GetDownDateTime. They do not check what happens when the Baidu download path, created through AccDataFactory with type 1, is asked to sign in with an account it does not recognise. I want to pin down that contract before anything changes it. DownLoad has to return false and leave the ref urls array null, so callers probably don't iterate over a stale or partial list. It also has to overwrite errMsg instead of keeping whatever the caller passed in.

I'll seed errMsg with "old" so a message that never gets replaced shows up as a failure. I'll use an account name like "unknown-account" that shouldn't be in any linked list. The test asserts the text contains the phrase about the account not being in the AG-linked account list, using Contains rather than Equals so small wording around it can change. DateTime.Now serves as the date because it shouldn't matter on the refusal path. Whether the refusal happens before any network access still needs a look.